The topic lookups for a module are broken against the current database. Two of the queries still read from the old topics table name, and the topic index query asks for columns that no longer exist there. The listing that leaves out deleted topics fails outright: its ordering refers to a culture parameter that is never supplied. The full listing supplies the module ID in that slot, so locale-prefixed names never sort by their display text. Topic menus and lists should load again and sort by the name the visitor sees in their current culture.

Every method here builds raw SQL or a repository Find clause. The first-topic query and the topic index query both select from {databaseOwner}[{objectQualifier}fenrotor_Topics]. The table this module now works with is ZenvaRel_Topic. The index query also names CreatedByUserID and UseModuleMetaInformation, which the current table and the TopicIndex shape probably no longer carry. So these queries fail before sorting even matters. I point both at ZenvaRel_Topic and trim the index column list to TopicID, ParentTopicID, Deleted, DisplayOrder, Enabled, Expanded, Name, Published and UrlName.

The two Find calls share an ORDER BY. It checks whether Name LIKE '#Locale##' + @1 + '#%' and, if so, sorts on the substring after the prefix. @1 is meant to be a culture name. The full listing passes moduleID twice, so the pattern becomes '#Locale##<number>#%', which never matches, and every localized name sorts with its prefix still attached. The non-deleted listing passes only moduleID. @1 has no value there, so the statement probably throws when it runs. That listing then re-sorts in memory with OrderBy(DisplayOrder).ThenBy(ContentLocale.GetValue(Name)), so the SQL order barely matters, but the query still has to execute.

The fix is to bind @1 to Thread.CurrentThread.CurrentCulture.Name in both calls. That is the culture the visitor sees, and it matches what ContentLocale.GetValue resolves against in the in-memory sort. I could drop the SQL ORDER BY from the second method and rely only on the LINQ ordering, but I keep the two methods built the same way. I also need to check that System.Threading is imported in this file.

The substring offset is computed from ContentLocale.LocaleIdentifier.Length + ContentLocale.DefaultLocale.Length + 2. The comment above the first query states that it uses the default locale's length, not the culture's. ContentLocale has to expose those two values. The marker is "#Locale#" and the default is "en-US", so the start works out to the 15 the comment describes. For a culture whose name length differs from five characters, the substring start will not line up with the end of the prefix. That is worth a separate look rather than folding it in here. Names without any locale prefix fall through to the ELSE branch and sort on the whole Name, which is still the right behaviour.

Anything else that reads or writes the old topics table, or maps CreatedByUserID and UseModuleMetaInformation on TopicIndex, probably needs the same rename and trimming. I should search the project for fenrotor_Topics and those property names. The first query's own parameter binding sits below what I am touching, and I should confirm it passes a culture for @1 as well.

A test should load topics for a module that has a mix of plain names and names prefixed with '#Locale##' plus the current culture plus '#'. It should assert that the full listing returns them ordered by DisplayOrder and then by the stripped text. It should assert that the non-deleted listing runs without error and excludes deleted rows. It should check that the index query maps cleanly to TopicIndex. Running under a culture whose name is the same length as the default keeps the offset assumption in force. A second case with a mismatched-length culture would show that gap.